On the complaint form, fields the user has already filled in get wiped without warning. Picking a building clears the chosen customer, even when the same building is picked again or a saved complaint is only being viewed. Changing the asset category clears the chosen asset. Choosing a second technician who matches the first silently empties that box. Users lose entries and don't know why. These selections should stay as the user made them. Any consistency rules should no longer work by quietly undoing input as the user types or picks.

Right now three handlers react to selection changes by resetting other controls. SlcMultiCombo_Building_AfterSelectEvent sets SlcMultiCombo_Customer.MyId and MyText to empty every time a building is selected. Cmb_AssetItemCategory_SelectedValueChanged empties SlcMultiCombo_Asset whenever the category value changes, but only while Tb_Save is visible. Cmb_Technician2_SelectedIndexChanged sets Cmb_Technician2.SelectedIndex back to -1 when, with Tb_Save visible and a technician chosen, its Text equals Cmb_Technician1.Text.

The building handler is the worst of the three because it has no Tb_Save.Visible guard. It runs on any AfterSelectEvent, so it does not matter whether the building actually changed or whether the form is in edit mode. The category handler fires on SelectedValueChanged, which probably also fires when the combo is rebound in Cmb_AssetItemCategory_DropDown. An asset the user already chose can vanish just from opening the list. The technician handler compares display text instead of ids. It never tells the user anything; the second choice simply disappears.

One option is to patch each handler: add guards, compare the old and new values, compare ids. I'm not doing that. The behaviour itself is the complaint. Silently undoing a user's pick is the wrong way to enforce consistency, and it would still happen whenever the value really does change. So I drop all three handlers. The dropdown handlers stay as they are. SlcMultiCombo_Building_Dropdown still filters buildings by fiscal year, company, BuildingVoucherType_Id and the typed text. SlcMultiCombo_Asset_Dropdown still limits assets to the chosen category, or to all of them when the category converts to 0. I reword the comment on the building dropdown, though it never described the customer being cleared after a building pick. It now says that the customer list keeps to the chosen building.

With the handlers gone, a customer from one building can remain next to a different building. An asset can remain next to a category it is not in, and both technician boxes can name the same person. The customer dropdown probably still filters by building, so a newly chosen customer fits. The stale pairings, though, need checking somewhere. I still need to look at whether the save path rejects a customer outside the building, an asset outside the category, and duplicate technicians, with a visible message. If it does not, that check has to be added at save time in another part of the form. I also need to check whether any other code relies on these fields being emptied, for example when a complaint is loaded for viewing.

A test should open an existing complaint, confirm the customer, asset and second technician remain filled, then re-pick the same building and open the category list. None of the three fields should change. A second test should pick mismatched combinations and confirm they are caught at save with a message rather than cleared during entry.